An object whose Name or Id_competency is null is reported as changed even when nothing was edited. Save stores a null string as empty, but the change-detection snapshot treats null and empty as different. Null and empty should compare equal so change detection stays accurate.

The snapshot method builds a byte array for each field, reading values through the properties, and concatenates them. Name and Id_competency are passed straight to ObjectToByteArray. I still need to check how this file's ObjectToByteArray handles null. It probably behaves like the sibling converters, where null yields an empty array while "" yields a prefix byte plus its text. Because Save writes a null string as "", an in-memory null and its stored "" produce different snapshots, so the object looks dirty. The related snapshot code elsewhere is getting the same alignment.

I coalesce with string.Empty at the two string call sites rather than changing the converter. That keeps the fix limited to the nullable string fields and leaves whatever else goes through ObjectToByteArray alone. Because the coalescing is applied to the property value, a subclass override is still honoured. The total length and the Array.Copy offsets are computed from the resulting arrays, so they need no change.

A test should show that a null Name and an empty Name produce identical snapshots, and the same for Id_competency. It should also show that differing non-empty values still produce different snapshots.